An AI that travels a set distance in a fixed direction ignores anything in its path. If a wall, prop or other solid object is in the way, it keeps pushing into it until its distance is used up, its interrupt condition fires or its timeout runs out. That looks broken and wastes its turn. Callers should be able to ask the travel to stop as soon as something solid that isn't the traveller itself lies ahead within the remaining distance. This direction-based travel should also be quicker to set up: only the essentials should be required, with sensible defaults for the rest.

Today the direction-based constructor of TravelAtLeastDistance needs every argument but interruptCondition and timeout spelled out, including thingToDo, the maximum input magnitude and both move axes. Once running, the travel ends in only three cases: myDistanceToTarget drops below 0.01f, interruptCondition returns true, or a positive timeout runs out. Nothing looks at the world. An AI aimed at a wall keeps steering into it and never reaches the distance, so it stalls until the timeout. With no timeout set, it stalls until something interrupts it. New AI code, probably the new QueasyBake states that move around candles and other players, needs a dash that simply stops short of obstacles.

I will add an optional extentsForCast to the direction constructor, defaulting to 0 so existing callers behave as before. When it is above zero, each update also asks IsBlocked whether a box with that half size, cast with Physics.BoxCastAll from the current position along targetDirection over the distance still left, hits anything. The hit must be a non-trigger collider that is neither the traveller's own transform nor attached to a rigidbody on that transform. If so, the travel ends on the same path as the other conditions: inputs are zeroed and the usual completion runs. I prefer casting over the remaining distance each frame to a single cast at the start, because obstacles and the traveller both move. I prefer it to a folded-in interruptCondition because every caller would otherwise rewrite the same filtering. BoxCastAll with a filter is needed instead of a single BoxCast, since the first hit could be the traveller's own collider or a trigger.

For convenience, thingToDo defaults to null, the magnitude to 1f, and the axes to default. A zero axis then becomes Vector3.right for horizontal and Vector3.forward for vertical, which matches the usual x/z plane. The catch is that an explicitly passed zero vector is treated the same as unset, which is harmless because a zero axis would be meaningless anyway. The getTarget constructor keeps its required arguments and leaves extentsForCast at 0, so it never casts. The using line for core.Callbacks elsewhere becomes a using static, which callers of the shorter signatures probably rely on.

Tests should pin down a few things. A travel with extentsForCast of 0 must behave exactly as before. A solid collider ahead within the remaining distance must stop the travel early with zeroed input. A collider farther than the remaining distance must not stop it. Triggers, the traveller's own collider and colliders on its own rigidbody must all be ignored. Finally, defaulted axes must map input onto x and z.